Several test classes each set up their own answering of message boxes and modal dialogs, and each tears it down in its own way. The copies have already drifted apart: some press OK on idle, one uses a timer, and some only close forms. The print sync tests should answer dialogs the same shared way as the others. They should also check that a printed job contains no field placeholder left unfilled.

Right now PrintSyncTests clears HKMessageBox.Shown in its constructor and sets HKMessageBox.Answer to answer Yes for YesNo and OK otherwise. In Dispose it nulls Answer and disposes every open form. MovesTests does the same and also hooks Application.Idle to press OK on modal dialogs. Another fixture keeps a private Dialogs class driven by idle, and a print test keeps a different Dialogs class driven by a timer. I'll pull these into one shared Dialogs type that all of them use, and PrintSyncTests will just create one and dispose it. The nested copies go away, and MovesTests reads dialogs.Last as a property. The shared class probably answers YesNo with Yes, the same as the lambda here, but I still need to check that. If its Dispose rethrows errors collected from dialog drivers, a test could fail at teardown. That is fine, because those errors would otherwise go unnoticed.

For the test, the spooled job should hold the filled-in values, such as <StorerCode>A-01-01</StorerCode>. It should not hold a bracketed template token like "[StorerCode". So I'll assert that the text is absent, which catches a template that was printed without its fields being replaced.